Several pause-menu tests open the menu the same way. Each builds a fresh game, presses Escape and waits two frames, and that setup is repeated line for line at the top of every test. The duplication makes the tests longer to read and means any change to how the menu is opened has to be made in four places. I want the pause tests to get a paused game from one shared place, so each test reads as its scenario alone. Every test should behave exactly as it does now.

Right now EscapePausesAndTheMenuAnswersKeysAndTheMouse, EveryOptionStepsAndIsKeptForTheMainMenu, ARebindingActsInPlayAndResetBringsSpaceBack and ChangeCharacterAndExitToTheMainMenu all start with the same three steps. They call GameplayTests.Game(), press Escape, then run two frames. Only after that does each one do its own work: asserting the input lock and time scale, clicking OPTIONS, KEY BINDINGS or CHANGE CHARACTER, and so on. Nothing differs between the four copies, so there is no reason to keep them inline.

I'll add a small private static helper, Paused(), in this test class. It does those three steps and returns the GameHost, and each test starts with it. It sits next to the existing Player, Chat and Pause accessors, which keeps setup concerns together. I thought about putting it on GameplayTests beside Game(), but only this class needs a paused game, so a local helper is the smaller scope. The same clean-up is happening elsewhere: the pad-join sequence is moving into GameplayTests.JoinPad, and NpcCreatureTests.Put now takes an optional player. That is the same idea of naming repeated setup once and reusing it.

The helper has to keep the exact order and the two-frame wait. Tests such as the first one assert BlockyPauseMenu.GameplayInputLocked and Time.timeScale right after opening, and those values depend on the menu having had those frames. The Say helper and the tests that don't pause stay as they are. Verification is just the existing four tests still passing unchanged. No new assertion is needed, because the change adds no behaviour.